Character presentation code uses bare magic numbers where shared tuning values belong. In this file that is the crawl-death variant (-1) and the upper-body animator layer index (1). These should come from one named source, so the animator setup and the code that drives it cannot silently drift apart.

Right now DeathVariantShown returns a literal -1 when _wasCrawling is set, and PlayDeath zeroes layer 1 with SetLayerWeight. The per-frame update in the other presentation file sets that same layer by the same bare index. Both values are really facts about the animator controller: which layer is the upper body, and which variant value the death state machine treats as the crawling death. I want them to sit next to the other animator parameter names, in CharacterAnimatorParams, as UpperBodyLayer and CrawlDeathVariant. I'm making this a wider sweep that also names get-up time, crawl speed, clip lengths and crawl body height. Named constants beat a serialized setting here because these values must match the controller asset. They aren't something to tune per scene.

Behaviour must not change. The constants have to hold exactly -1 and 1, and the doc comment that mentions -1 stays accurate. Every SetLayerWeight call on the upper body must use the shared constant, including the update path. Otherwise PlayDeath's zeroing and the blend could target different layers. A test should pin down that a crawling death reports the crawl variant, that a normal death passes the given variant through unchanged, and that PlayDeath leaves the upper-body layer weight at zero.